The abstract partial MatcherProcessor in Miberia.Transact.Sql.Ast.AMG starts with a long block of namespace imports, most of which it probably no longer needs. They clutter the file, may raise unused-using warnings, and make it hard to see what it really depends on. The class is also marked to be left out of code coverage, so its matching logic never appears in coverage reports. The header should import only what the file uses, and the class should be measured like other hand-maintained code. Behaviour must not change.

Right now the file imports about two dozen sub-namespaces of Miberia.Transact.Sql.Ast, including Expressions, DataTypes, Cursors, Create, Drop, Alter and Tokens, plus Zenletia.Common.Tools.Serialization. The class itself carries System.Diagnostics.CodeAnalysis.ExcludeFromCodeCoverage. My reading is that the matcher works with node types from the root Miberia.Transact.Sql.Ast namespace and from Zenletia.Common.AST and Miberia.AnsiSql.AST. The new ALTER ASSEMBLY clause nodes, TSqlAlterAssemblyFrom and TSqlAlterAssemblyWith, also sit in that root namespace. So I plan to keep only Zenletia.Common.Tools.Matching, Miberia.Transact.Sql.Ast, System.Collections.Generic, System.Text, Zenletia.Common.AST and Miberia.AnsiSql.AST.

The risk is in the rest of this file. Its remaining parts may still name a type from one of the dropped sub-namespaces, or rely on an extension method from Serialization. Being nested inside Miberia.Transact.Sql.Ast.AMG does not make those child namespaces visible. So the build is the real check. If something breaks, I would sooner qualify that one reference than put the whole block back. Dropping imports can also change how a name resolves if two namespaces held the same simple name, so I need to watch for a different type quietly binding.

On coverage, I am removing the attribute from this declaration rather than adding filters in the coverage tool. Because MatcherProcessor is partial, an ExcludeFromCodeCoverage on any other part would still exclude the whole class. Those other parts still need a look. A test should confirm the project compiles with no new warnings. It should also check that MatcherProcessor shows up in the coverage report, and that the existing matcher tests, including any ALTER ASSEMBLY FROM/WITH cases, pass unchanged.